The lined label (used for the world-time card's captions) forgets its colours. When a new Text or margin rebuilds its lines, the labels and bars come back in default colours, and the caller's TextColor and LineColor are lost. Separately, when the first word of a line is wider than the label, that line is left blank and the word is pushed down. Rebuilt lines should keep the colours last set, and an oversized first word should open its line.

The TextColor and LineColor setters only loop over the current mLabels and mLines. They store nothing. When OnTextChanged rebuilds, each new bar is created with DefaultLineColor, and each new DordarioLabel is added to Children with its default text colour. So any colour applied before a text or margin change disappears. I'll keep the last values in fields: a nullable mTextColor, which applies only if someone actually set it, and mLineColor, which starts at DefaultLineColor so untouched labels look the same as now. The rebuild will use them. I'm storing the values rather than re-running the setters after the rebuild because a rebuild may happen before any colour is set. The nullable field also leaves the label's own default alone in that case.

In the word-wrap loop, a word is appended only if width1 + width2 <= contentsWidth. When speace1 is still empty and the word is too wide, the condition fails. The code then apparently closes an empty line and moves on, which is the blank first line. Appending whenever speace1 is empty fixes this. The overlong word starts the line and may overflow, and the following words wrap normally. Any wrap logic beyond that if probably needs a look to confirm that the empty-line case is really gone.

A test should build a narrow label with TextColor, LineColor and LineLeftMargin set, then assign a text whose first word is too wide. It should check that the child label texts are exactly the long word and then "next", and that both colours still read back as set.